When a user logs in, the session values for the group's special rights and individual-users settings come through as "1"/"0" rather than "True"/"False". Pages that check for "True" therefore never see them set. The group lookup should report both flags as True/False.

SelectGroupName currently returns HasSpecialRights and IndividualUsers straight from TA_Tbl_UserGroup. The other queries use MySQL's concat(), so these columns are probably tinyint flags. Login does Convert.ToString on the returned value, which gives "1" or "0". The sanction pages, the on-duty list and the new IndividualUsers session value all compare against "True", so those checks never succeed. I could convert in the login page instead, as it already does for AllowLeaveApprovalPastEntry with Convert.ToBoolean. But other callers of SelectGroupName probably read the same columns. Fixing it in the query keeps every caller on one True/False form.

I map each flag with if(col=1,'True','False'). A NULL, or any value other than 1, comes out as 'False'. I keep the aliases hasSpecialRights and IndividualUsers so the column lookups still match. Any caller that compares these columns against "1" or converts them to int still needs a look. A test should cover a group with each flag set to 1 and to 0, and check the resulting session strings.